A new player reached through the test harness gets no level picked, while in the real game the welcome screen picks the first level in its first mode before the world map opens. Tests that go from a new player to the map and then into a gate need that level set, or they break.

Right now NewPlayer runs the preload, fills in the default data and prefs, marks the DB init as complete, and then advances one frame. It never sets InitLevelInfo.levelModel or WorldMapController.selectLevelConfig. The new gate test starts from NewPlayer, opens the world map, taps the gate and starts it. That flow probably reads the picked level or its mode somewhere, so those static values would still be defaults or left over from an earlier test. The older gate test sidestepped this by calling BattleTests.EnterLevelOne first.

I'll set both values where the welcome controller sets them: levelModel to NormalMode0, and selectLevelConfig to level 0 from the LevelConfig table. This goes after the tables are loaded and before the frame runs. I'd rather do it once in the harness than have each test call EnterLevelOne, since that would bypass the new-player path the gate test is meant to cover. The method's comment needs updating to mention the picked level. The gate test is the one that pins this: after NewPlayer, it should open the map and reach Gate_Forest in gate mode.